In the character controller, the local holding the result of the small downward sphere sweep is called `TestCollider` in two different methods. The name is misleading, because it holds an array of hits rather than a collider, and it reads like leftover scaffolding. Give it a descriptive name in each place that says what the hits are used for: ground detection in one, direct-hit attacks in the other. Behaviour must not change.

Two methods call `SphereColliderGetter(transform.position, 0.9f, 1.5f)` and store the result in a local named `TestCollider`. The ground check loops over it and sets `exGround` when any hit has a non-null collider that is not a trigger. The attack routine, the one that starts `MetalPowerGraph`, loops over it and calls `Attacked(true)` on any `LifeResource`, then handles the wider 4-unit sweep in `hitColliders` separately. The name `TestCollider` is singular, suggests a `Collider`, and says nothing about purpose. Next to `hitColliders` it is also unclear which sweep is which. I am naming the ground-check local `groundHits` and the attack one `directHits`. That matches the existing "direct" debug log and the comment about things straight under the player.

I give each site its own name rather than one shared name, because the two uses mean different things even though the sweep parameters are identical. I am not pulling the duplicated sweep into a helper. That would be a structural change beyond a pure rename. These are method-local variables, so the rename cannot affect other files, serialized fields or inspector data. Every reference inside each loop has to change with it, including the `.Length` bounds and the index expressions. Tests are not really needed. At most, check that the project compiles and that ground detection and the direct `Attacked(true)` calls behave exactly as before.